Sales credit notes go by two document types in the code: DevolucionVentas in some places and NotaCreditoCXC in others. In the same way, sales invoices appear as FacturaVentas, FacturaVenta or Ventas depending on the screen. So the same document can be printed, voided, paid or classified as a sale under a different type than the one it was stored with, and screens disagree about what a document is. The codebase should use a single type for a sales credit note (NotaCreditoCXC) and a single type for a sales invoice (Ventas), consistently on every screen.

In this form the old credit-note type, DevolucionVentas, drives several paths. It decides whether the selected row prints through clsUtilidades.ImprimirDocumentoFacturacion, next to Ventas, VentasMayoristas and NotaCreditoCXCMayo. It is the type used to reprint the credit note created after an operation. It routes a document into the note-style annulment branch. It is the type passed to clsUtilFacElectronica.CalcularClave and stamped on the linked credit note built inside AnularComprasVentas. It maps to "fncAnularDevolucionVenta" in the switch that returns the annulment function name. And it is what frmPago receives when a refund payment is taken.

The annulment condition already lists NotaCreditoCXC at its end, so both names are accepted there today. Elsewhere, though, only DevolucionVentas is checked. A credit note stored as NotaCreditoCXC therefore misses the printing branch near the top and the "fncAnularDevolucionVenta" mapping. Meanwhile, new linked credit notes get created as DevolucionVentas, while other screens, such as the electronic-document import that maps "NC" to NotaCreditoCXC, expect the other name. The root cause is two members for one concept. The fix is to settle on NotaCreditoCXC everywhere, and likewise on Ventas in place of FacturaVentas/FacturaVenta in the sibling screens.

I could instead add NotaCreditoCXC alongside DevolucionVentas in each check, as the annulment condition half does already. That would keep both names alive and keep creating documents under the old one through AnularComprasVentas and CalcularClave. Replacing the name outright makes every new credit note carry the same type and lets the old member be retired, so I'm swapping DevolucionVentas for NotaCreditoCXC at every use in this file.

One side effect is that the annulment condition ends up naming NotaCreditoCXC twice. That is redundant but harmless, since the set of routed types is unchanged apart from losing the alias. Two things need checking. First, the annulment-function switch must not already have a separate NotaCreditoCXC case, because a duplicate case label would not compile. Second, "fncAnularDevolucionVenta" should be the right function for every credit note that now reaches it. The comment above CalcularClave still says the linked note is of type DevolucionVentas, so it is worth correcting while I'm there.

Beyond this file, the same rename has to land in every screen that tests the old names. That includes the credit-limit and ownership checks comparing against FacturaVentas, the ConvertirFactura target type, the electronic import's "FE" mapping, and the EsVenta classification that still tests DevolucionesVentas. If the enum drops the old members, the compiler will find any leftover uses. Stored data is a bigger concern: documents already saved with the old type values would probably stop matching unless the numeric values coincide or are migrated. That needs a look at how Tipos is persisted and at the database procedures keyed on it.

Tests should check several things. A sales credit note stored as NotaCreditoCXC should print through ImprimirDocumentoFacturacion. Voiding it should resolve to "fncAnularDevolucionVenta" and go through the note-annulment branch. The credit note created when voiding an invoice should carry NotaCreditoCXC in both its Tipo and the type passed to CalcularClave. The refund payment dialog should open with NotaCreditoCXC. On the sibling screens, a Ventas invoice should be subject to the credit-limit check and reported as in use by Cuentas por Cobrar.